An impact method run with touchdown does not end up at the intended shear height. After touchdown, the head should sit exactly ShearHeight above the surface that touchdown found, but today the final height depends on wherever the head happened to stop during touchdown. That offsets the impact height from run to run and makes results hard to compare. The progress message should also report the real target height. A simulator test should show that, with a hard surface below the tool, the head ends within a micrometre of surface minus ShearHeight.

After a successful TouchDown, the impact job moves the Z axis to simpleTester.ZPos - ShearHeight, and the progress text reports that same target. ZPos is simply where touchdown left the head. That is probably past the contact point, because the tool presses into the surface or tool protection trips. So the shear height is measured from a varying point, not from the surface. The comment beside it is also wrong. It says the head is "lowered" and that z decreases downwards, but z grows downwards, so subtracting ShearHeight raises the head. The out variables are badly named as well: names like forceOfTouchDownMax and idxAxis do not match what TouchDown returns, in the order it returns them. That is probably why nobody noticed that a surface position was available.

I will rename the six outs to match TouchDown's outputs in order: touchdownPosition, surfacePosition, peak and end force, raw and in newtons. The target becomes surfacePosition - ShearHeight, and the report string shows that same value so the log matches the move. I could keep ZPos or use touchdownPosition, but the specification is "above the surface", so surfacePosition is the right reference. When ShearHeight is 0 the move is skipped and the head stays where touchdown left it. I am leaving that as it is.

The test runs on the simulator. It uses a stiff surface 3 mm below home, starts the tool 20 µm above it and runs the example touchdown method. It asserts the final Z within ±1 µm of surface minus ShearHeight, a full 1024-sample force record, and a plausible peak force. The simulator's tool-protection stop has to place each axis on the step reached in its direction of travel. Otherwise the position after the stop is off by a step. The test should also restore the simulator's surface settings and clear protection errors afterwards.